Tests that exercise the program's date and amount handling give different results depending on the machine's regional settings. The program builds US-style dates and amounts, as it does when launched with its usual language setting. Tests should behave the same on every machine.

The TestDb module's NewRunFolder sets up a fresh temp folder with the directories the program expects, such as C:/MelsaDexDB and C:/MyPdfFiles. It does nothing about culture, so tests run under whatever culture the host has. The program turns dates and amounts into text with CStr and Format and probably parses them back later. That only works when the current culture is US, which the start command's LANG normally ensures. On a machine with, say, a comma decimal separator or day-first dates, the output and round trips change and tests fail or give misleading results.

Every test probably calls NewRunFolder to start, so that is where I pin the culture to en-US. I set DefaultThreadCurrentCulture so that threads created later pick it up, and I also set the current thread's CurrentCulture, because the default does not change a thread that is already running. Setting it process-wide is fine for a test host. I leave UI culture alone since only formatting matters here. A useful check is a test that formats a date and an amount after this setup and expects US output even when the host machine uses another locale.